Across the MireRel message classes, the switch statements that pick a bucket by the last digit of a field id are written with redundant extra parentheses, and in some places a needless (int) cast on an int. This adds noise to code that is read often when adding new field ids. The goal is to tidy these expressions uniformly without changing any lookup behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on fieldId % 10 wrapped in a second, pointless pair of parentheses. The same pattern recurs in getElementInstance and getFieldAttribute methods elsewhere in the namespace. A couple of files also assign (int) fieldId%10 to fNumber, which casts a value that is already an int. None of this is a bug; the redundant syntax just obscures the bucket-by-last-digit scheme that the comment above the switch explains, and that scheme is what a maintainer has to follow when adding an id.

I am keeping the change purely syntactic. I am removing only the outer parentheses on the switch expression and the cast, not rewriting the buckets into a single switch on fieldId. That would be a bigger behavioural risk and a separate decision. The inner if conditions such as (fieldId == 5574582) keep their doubled parentheses for now, to keep this pass narrow. Because the cast binds tighter than %, removing it changes nothing: fieldId is already int. Empty switches stay in place, but their outer parentheses are removed too. Existing tests that get, set and describe a field by each known id should pass unchanged, and an unknown id should still return null or be ignored.